Achievements and daily missions never move when a player actually plays. Clearing a stage, sweeping one, drawing from a box, buying gold, sending a friend a ticket or spending skill points leaves their counts at zero, so the lobby list only advances when the counts are set by hand. Claiming a chain achievement also leaves the claimed entry on the client's list, and its successor (1-1 leads to 1-10) never appears. Play should count toward what each achievement type names, dailies should start over each day, and claiming should open the next achievement. The first-clear tutorial step and the stage cutscene depend on this.

The client's SetAchievement takes the server's quest dictionary and the claimed table ID, and applies only the entry whose quest_no parses to that ID. When an achievement that belongs to a chain is claimed, the server's reply probably carries the newly opened successor, and the client drops it. The claimed entry also stays in normalAchievementList. So after taking the 1-1 reward, the lobby never shows "1-10 스테이지를 클리어하세요.(0/1)". On the client I want to remove the claimed ID from normalAchievementList and apply every entry the server sends.

The larger need is on the server. The existing claim test had to write a.Quests[1001] = 1 and set a.Dailys[2001].Count by hand, which suggests play never feeds these counts today. I'd rather not keep a separate counter for "stage 1-1 cleared", because it can disagree with the stage record. So the clear-stage achievement should read from StageStars, and the test will set a.StageStars[1] = 3 instead. The own-guardians achievement (1004) should likewise come from the Guardians collection, so it can't drift. Dailies are events and do need counters: stage clears, box draws, gold buys, friend tickets, and skill levels raised.

The edge cases are where this goes wrong. Stage/Begin must not count; only Stage/End does, and its reply should already carry the updated daily and quest counts so the client needn't refetch. A CleanUp with count 2 should add two clears. A refused Box/JewelTen (not enough crystals) and a refused second Friend/SendTicket on the same day must not count. Spending 3 points on one skill should add 3, once per level raised, to both the daily and quest 1005. Heroes are not guardians: with only guardian 101 the 1004 count should be 0, and adding 201 should make it 1. When the clock moves a day ahead, each daily should start from zero before the new event is counted. So one Box/GoldOne after the rollover gives 2003 a count of 1 while 2001 reads 0.

I'll add one test that drives the handlers directly and checks each of these counts. A second test runs the lobby script "achievement-earn" at team level 12, because the draw and gold-buy dailies open only at 3 and 7. It checks that stage 1-1 shows 1/1, the draw daily shows 2/1 with the refused draw left out and its crystal-shortage label shown, gold-buy shows 1/1, the clear-three-stages daily shows 1/3, and 1-10 appears at 0/1. It also checks that the rewards were recorded and that the cash label matches a.Jewel.

The tutorial path needs its own test. "LobbyTutorial: 2" should show up exactly once, after the first win only. Counting it needs Regex.Matches, so the test file imports System.Text.RegularExpressions. After the first-clear achievement is taken, both the 1-1 and 1-10 descriptions should be present, 1001 should be in QuestRewards, and the cash label should read 120. The second win should then show the cutscene with "마을 장로".

Other handlers (Stage, Box, Friend, Servant, Achievement/NormalList) and the account's daily-reset logic probably all need the counting hooks. I still need to check how each one reports refusals, so that only successful actions count. Every new lobby test also asserts no "[Exception]" in Play.Errors, since a client that chokes on an unexpected quest entry would otherwise fail silently.